Several methods in the PDM object code use local names that hide what they hold, which makes the logic slow to review. In the display-name code a variable called "values" actually holds the main PDM class. The standard-part check has a misspelled "stdPartVales". An AML query string is named "strings". There is a redundant cast on the item's XML node, and a fully qualified enum name where the short name would do. Please make these spots say what they mean, and keep every display name, standard-part decision, query and action result exactly as it is today.

Today the name-building code calls the two-argument GetPdmClassInformation with a local called "values". The first out slot is the main class, and the suffix falls back to it when subClass is empty. The comment even says "class values are appended", which pushes a reader toward thinking a list of values lands in the name. I am renaming it to pdmMainClass and changing the comment to say the main class is appended. The precedence stays the same: a non-empty subClass wins and produces "N (S)", and otherwise the main class goes in the parentheses.

In the standard-part check and in AddSpecificPwbInfoAttributes, the three-argument overload fills a third local that is also called "values". I am not sure what exactly that slot carries, and neither call site reads it. I will name it classInfo so it no longer looks like the "values" in the name code, and the parameter order stays as it is. The misspelled stdPartVales becomes stdPartValue. The comparison stays an exact string equality against GetPdmAttrVal(attributeName), and a null attributeName still returns false.

The AML lookup in the property-label code builds its query in a variable called "strings". I am renaming it to amlQuery. The content and escaping do not change. PdmType and attrName both still go through SecurityElement.Escape, the query still goes to InnovatorObj.applyAML, and the fallback to the plain property name is untouched. Another file already renames a classificationHtml fragment to classificationAml, so the new name matches that.

Two spots are type noise rather than naming. The first is `InternalItem.node as XmlElement`. Elsewhere in the codebase, `(XmlElement) InternalItem.node` is being reduced to the bare property in the same way, which suggests node is already typed as XmlElement. If so, the cast does nothing, and the null check right after it still guards the early return that skips the archive info, standard-part flags and attribute lists. I still need to confirm the declared type compiles without the cast. If node were declared as a base XmlNode, dropping "as" would break the build, so I will not assume it. The second spot is PerformAction, which declares performActionEnum as PwbServerAddin.Base.PdmObject.Action. This code lives inside PdmObject, so a nested Action type should be found by the short name before any System.Action brought in through a using directive. I want the compiler to confirm that the short name resolves to the enum and not to the delegate. Enum.Parse and the IsDefined check keep working the same way.

I am deliberately not touching the GetPdmClassInformation signatures or merging the two overloads, even though the ref-based API invites it. That would ripple into other callers and change behaviour boundaries, and what I want here is a pure rename. The neighbouring changes follow the same pattern: renamed locals in PreLoadData, and an unused ErrorSource local dropped from the error-message builder. Together those keep the cleanup consistent across files.

Since nothing should behave differently, tests should pin down the current outputs. The display name with AddPdmClass set should come out as "N (S)" when there is a subclass and "N (M)" when there is only a main class. The standard-part check should return true only on an exact match, and false when no attribute is configured. The label lookup should escape '<' and '&' in type and property names and fall back to the given name when the result is empty. PerformAction should still reject numeric action strings that are not defined enum values.